When the symbol folder is missing or can't be read, scanning for symbol files throws and no list gets cached. As a result, the symbol list is unusable. A missing or inaccessible folder should just produce an empty or partial list so callers keep working.

Right now the scan loops over `Filetypes.DialogExtensions(Subtype.Symbol)` and calls `Directory.GetFiles` on `_folder` recursively for each extension. If the folder is gone or access is denied, that call throws. The exception escapes the whole block, so nothing is cached, and the caller probably sees the failure every time it asks. The existing comment already admits this.

I'll wrap each per-extension `GetFiles` call in a try and catch only `IOException`, which covers `DirectoryNotFoundException`, and `UnauthorizedAccessException`. Those are the "folder missing or inaccessible" cases. I won't catch everything, because argument errors from a bad `_folder` value should still surface. Catching per extension, rather than around the whole loop, means a failure on one pattern still leaves the results from the others. The sort afterwards stays as it is.

A test should point `_folder` at a nonexistent path and expect an empty list rather than an exception. I should also check whether callers rely on the exception.